The progress calculation in the eggs scene casts both operands to float, but the second cast is redundant and makes the code noisier. This is part of a wider tidy-up of small redundancies across the scene scripts, so the code should read cleanly without changing behaviour.

In the Stage1 and Stage2 branches, ProgressBar.SetProgress gets CurrentStage.CurrentProgress divided by CurrentStage.ProgressToDone, and both operands are cast to float. Casting the numerator is enough. Once one side is a float, C# promotes the other side, so the division is already floating-point and 3 of 6 still gives 0.5. I keep the numerator cast and drop the one on the denominator. Dropping the numerator cast instead would also work: the remaining denominator cast would still make the division floating-point, and 3 of 6 would still give 0.5.

Nothing else in this file has to change. The same kind of cleanup is going into other scripts: inlining temporary variables and fixing names like _isTrowStarted and origonScale. The edge case I check is ProgressToDone being 0. With float division that gives infinity or NaN rather than an exception, both before and after this edit. A test should pin down that a partial value such as 3 of 6 still reports 0.5.